Two saved things do not survive a restart. A saved screen resolution is not applied when only part of it (width, height or display mode) differs from the current screen. A campaign's riot and tribute challenges are lost when its slot is loaded. Both should come back as chosen, with tests covering them.

On startup, GameSettings checks the saved resolution only when its width differs from Screen.currentResolution. Inside that check it also requires the height and Screen.fullScreenMode to differ before it calls Screen.SetResolution. So changing one property alone is never applied. I will make any single difference enough and keep the guard that skips a zero width. For riots and tributes, CampaignDifficultyPicker sets them on GlobalGameManager but never records them in the selected slot. Loading then runs CreateManagers without them.

I will store riotsActive and tributesActive on the slot when the campaign starts. When loading, I will copy them back onto GlobalGameManager before CreateManagers, since the comment there says the managers have to be set up before the load. The tests should pin down both fixes. In MenuTests, after the settings are read, I let one frame pass, because the menu's first frame applies the resolution, and then expect the screen to be 1280 by 720. After loading the campaign slot, I expect GameDataManager._gm to report riots on and tributes off, which probably comes from the global manager.